In the frees panel, pressing "Violet" before any other button fails. The violet object should still detach from its marker and appear in the devtools debug output as fixed, whatever order the panel buttons are pressed in.

In frees, each button's branch keeps its devtools tracker ID in a slot of devtoolsTrackersID. Before using its slot, a branch pads the list with a single conditional add: `if (Count < 3) Add(0)` for violet, and `if (Count < 2)` for the branch that uses slot 1. That only works if the earlier buttons have already grown the list. If Violet is pressed first, the list goes from empty to one entry and the violet branch then reads index 2, which probably throws and stops the fix and the debug output. I turn both pads into while loops in frees so the list always grows to the needed size. This is simpler than making buttons depend on being pressed in order.

J28_Frees needs a devtools "debug" object so DebugText has something to read. It should click Violet before Jaune and run two frames. It should then check that objList[2].obj has no parent and that DebugText is exactly "violet : \tfixed\r\n". The Jaune step that follows then checks that the padding still works after the list has already grown.